In the treatments list adapter, the bound view holder is named `clickableHolder`. Nothing in `OnBindViewHolder` uses it for clicks, so the name misleads anyone reading the code. The adapters are being tidied to use clear, consistent local names, and this one should match without any change in behaviour.

`OnBindViewHolder` casts the holder to `TreatmentsVH` and stores it as `clickableHolder`. When the item is non-null, it sets `TvTitle.Text` to the title and makes the title bold when `PlannedForToday` is true, normal otherwise. It then sets `TvSubtitle.Text` and picks `ic_action_done_selected` or `ic_action_done` for `IvSelected` from `item.Selected`. None of that touches a click handler, so "clickable" describes nothing here. Some of the other adapters being cleaned up already use `vh` for a newly created holder, so I rename the local to `vh`.

This is a pure rename inside one method. The cast, the null check, the typeface choice and the drawable selection all stay exactly as they are. I'm not renaming `TreatmentsVH` or its fields, since other code probably refers to them and that would widen the change for no gain. No new test is needed. The existing binding behaviour, meaning the bold title for today's treatments and the selected icon, should behave the same and build cleanly.